A level can end early: if the player kills every enemy on screen before the rest of the wave has spawned, the game moves to the next wave or declares a win. A wave should finish only after every queued enemy has spawned and been defeated.

Right now CheckCurrentState advances as soon as CurrentListEnemy is empty. It does not look at _temp, which still holds the names waiting to spawn. So a fast player who clears the live enemies between spawns skips the rest of the wave, and can trigger the Win sound and the final score early. The spawn callback also calls MakeEnemy unconditionally after dropping the spawned name. Once the queue is drained, it probably tries to spawn from an empty array.

I want the state check to require both an empty live list and an empty _temp, and the spawn callback to call MakeEnemy only while names remain. Because the last spawn then leaves _temp empty, a later kill still reaches the check and completes the wave. The win test should keep killing until the level ends and assert the full score of 700, not stop at an early win.